When an RTF file holds a picture twice, once as a shape picture and once as its plain fallback, the reader imports both, so the document ends up with a duplicate picture. Only the shape picture should be read, so that documents from common word processors open with each image once.

The `nonshppict` branch in the RTF control-word parser has its test inverted. When `RTF_HAS_PICT` is already set, meaning the `\shppict` picture was just read, it returns 0 and the fallback is parsed as a second picture. When no picture has been read yet, it calls `SkipRtfGroup` and drops the only usable image. The fix is to flip the condition. A fallback with no prior picture is read, and one that follows a shape picture is skipped. Dropping every `\nonshppict` group outright would be simpler, but files that carry only the fallback would then lose their image. Flipping the condition keeps the existing flag doing its job.

For the test, I take the first `{\pict...}` group from the existing sample `Rtf` and wrap one copy in `{\*\shppict ...}` and one in `{\nonshppict ...}`. The text field of each line is the part before the first '|'. I count the picture marker character `\u0018` in those fields across all lines and assert the total is exactly one.